In the test scenes, the tank row hangs under the tank-select screen, but in the game it lives in the Menu's world and stays active with the Menu. The shop test also closes the screen by deactivating it, not through the back button. The scene should match the game, and the test should prove that leaving properly puts the row back.

Today the shop test keeps the screen from Open("tanksecekran") and, after TankSecEkranKapat, simply calls SetActive(false) on it. It then reopens the screen and only then asserts the row's x is -24. That worked only because the row was a child of the screen. Once the scene builder creates "tanklar" at the Menu's root, hiding the screen no longer touches the row, and the test never exercises the real exit path.

So I drive the back button instead. I send "gosterFN" and then "degistirfn" to "tanksecgeribt", which are probably its show and switch steps, and assert x == -24 right after, before reopening. That pins the reset to leaving the screen, not to opening it again. The screen variable becomes unused, so I drop it. MenuTests' lookup of tank3 through the screen path has to become a plain find too.